Inspection characteristics built from a SERPRO CSV must take the specific data returned by the lookup by CSV number when that lookup returned any. Only when it returned nothing should the operator's selected data be used. This file also still pulls in the old VistoriaPro namespaces, which clash with the PELSATRA types.

Today PopularCaracteristicas checks inspecao.DadosEspecificosReavaliado. If that list has items, it uses them. Otherwise it falls back to dadosEspecificosSelecionados, then feeds each item to AdicionarCaracteristica. The source that should win is the per-number lookup, so the check and the chosen list both become DadosEspecificosConsultaPorNumero, with the same count-greater-than-zero fallback. That list is probably never null, which is what the Count check assumes. Its comment still talks about "reassessed data" and should be reworded to match.

Across the project we are dropping the legacy VistoriaPro.Negocio, Modelo and Uteis imports so names resolve to the PELSATRA types. Elsewhere that means enum casts and qualifying Persistencia.InspecaoCSV. Here I drop the three usings, then check that InspecaoCSVSerpro, DadoEspecificoCSV and InspecaoVeiculoCaracteristica all still resolve. A test should pin two cases: a non-empty lookup list wins over the selection, and an empty one falls back to the selection.